The chart code that builds the sensitive-object scan chart names its two series variables lineSeries1 and lineSeries2. Both are actually column series, one for total sensitive files and one for total scanned files, so the names are wrong and say nothing about what each series holds. Anyone reading or changing the chart has to trace each variable down to its Name and DataFieldY to tell which is which. The variables should be named for the data they plot. The chart must look and behave exactly as it does now.

The method clears SensitiveObjectScan.PlotArea.Series and then builds two ColumnSeries objects. The first is named "Total Sensitive", bound to TotSensitive, and drawn in #666666. The second is named "Total Scanned", bound to TotScanned, and drawn in #00366C. Both set white tooltip text and the "{0} files" format, and both are added to the plot area in that order. The local variables are called lineSeries1 and lineSeries2. That reads like an old line chart that became a column chart while the names stayed. The numeric suffixes don't tell the reader which series is which.

I'm renaming them sensitiveSeries and scannedSeries to match the data fields they bind to. I thought about pulling the repeated setup into a small helper that takes a name, a field and a colour. The two blocks are nearly identical, so that would be tidier. But it changes the structure for two short blocks, and the goal here is only readability. A plain rename keeps the logic exactly the same and is easy to review.

The names are local to this method, so nothing else in the project refers to them and no other code needs to change. Every use inside the method has to be updated, including the two Series.Add calls. The order of those calls must not change: sensitive first, then scanned, because that probably decides legend order and column placement. The axis setup that follows, with the YearMonth labels, stays as it is. The string values for Name and DataFieldY, the colours and the tooltip settings also stay character-for-character the same, since only identifiers change.

There is no new behaviour to test. The build succeeding confirms that no old name was missed. If there is a check on the rendered chart, it should still show two column series in the same order, "Total Sensitive" then "Total Scanned", with their current colours, data fields and "{0} files" tooltips.